The test classes each keep their own copy of the code that splits a run's output into what each `show` printed, and the copies have drifted apart. TutorialTests keeps everything after a show marker, including the command echoes that follow it, so its checks are looser than the others'. All tests should read shows one shared, consistent way.

In EscapeInTheTutorialQuitsToTheLobby, the output is split on "> show\n" and everything after each marker is kept, skipping the first piece. Each piece therefore runs on past the show's own printout into the next commands' echoes and log lines. An Assert.Contains on shows[0] or shows[1] could then pass on text printed later, such as after the quit, and not by the show itself. AccountTests already has a tighter private version that also cuts each piece at the next "\n> " prompt. I am moving that version into a shared static Scripts class and importing it with `using static Scripts`, so this test calls Shows(output) unchanged. That is better than copying the helper a second time.

Because each piece is now cut at the next "\n> ", I need to confirm that the dialog title and the coins line are still inside the first and second show's own output. The checks against the whole output, such as QuitTutorialToMainMenu, still look at the full text, so they are not affected. AccountTests also drops its private copy of Shows, though keeping it would not clash, since a class's own member hides one imported by `using static`.